The hardware test fixture puts the icon folder and clears the cached server tables using the test runner's application directory. Under the test host, that directory is not the folder the client code runs from. So icons are missing and a stale table cache from an earlier run can survive. Both should target the client's own folder.

Right now HardwareFixture copies the "Ikoni" folder from the server's "out" tree into My.Application.Info.DirectoryPath. It deletes the "Servers\ScreensB" cache under that same path before connecting through frmMain. In a test process, My.Application.Info.DirectoryPath probably resolves to the test host's location rather than the folder holding the client assembly. The client reads icons and its table cache relative to where it runs, so the icons are probably not found, and the old cache, whose tables may carry the same dates, is probably left in place. I'll resolve the folder from GetType(frmMain).Assembly.Location via Path.GetDirectoryName. That ties the path to the client assembly itself. I would rather not hardcode a build output path or rely on the current directory, since either can drift with how tests are launched. The comment on the cache deletion should say it is the client's folder.

Whether the client code itself finds icons through the same base path still needs a look. The new frmUsers renew-access test relies on a clean client state, with its ID 4321 upload seen twice. A test should confirm that forms load icons and that no stale cache affects the first connect.